The chart code unpacks the top byte of the packed CHART registers by shifting right by `_dayHoursNumber`, which only works while that field happens to hold 24. The byte layout of the register is fixed and has nothing to do with how many hours a day has. If that field is ever changed, or is unset when this code runs, the trend samples and the last-date year decode wrong. The extraction should use the real byte offset.

Each CHART_nn register packs four one-byte trend samples, with the newest in the top byte. The chart0x value carries hours, day, month and year in its four bytes. In both places the low three bytes are pulled out with fixed shifts of 8 and 16. The top byte is masked with 0xFF000000, cast to UInt32 so the shift does not sign-extend, and then shifted by `_dayHoursNumber`. The existing comment even admits this relies on the field being 24. That ties a bit offset to an unrelated day-length setting. If `_dayHoursNumber` ever holds a different value, `trendNinethQuartil` and `year` come out shifted by the wrong amount. A wrong year then feeds a malformed string into Convert.ToDateTime, which could throw or give a bad date.

The fix is to use the literal 24 in both places, to match the 16 and 8 beside it, and to keep the UInt32 cast so values whose top bit is set still come out as 0..255. I'm not adding a named constant, because the other byte offsets are plain literals too. I'll update the comment so it no longer mentions `_dayHoursNumber`. Other uses of that field should still get a look for similar misuse. A test should give a register such as 0xAB000000 and check that the top byte decodes to 0xAB whatever `_dayHoursNumber` is set to. It should also check that a chart0x value whose year byte is at least 0x80 still decodes to a non-negative year.